The input and rotation code in the Controll cube script is hard to follow because of misleading variable and parameter names. The field that holds the normal of the first-clicked face is named as if it were a camera vector. The drag direction between clicks is called dif2, and the random axis pick in the shuffle is rnI. The three slice-rotation coroutines take a slice index called "right", even when they turn around up or forward, and a flag called "dir" that actually means "player move versus shuffle". Please rename these so the names say what the values are. Behaviour must stay exactly the same.

Right now the click handling stores hit.normal into a field named camVec when the first point is picked. It then branches on that vector's components to decide which face was touched: z below -0.7, x above 0.7, z above 0.7, x below -0.7, then the y checks against 0.1. Nothing about that value comes from the camera. It is purely the normal of the face under the first click, and the comment above the branches already calls it "the face normal saved in camVec". Renaming the field to faceNormal makes the comment and the code agree, and stops a reader from looking for a camera transform.

The second-click direction is computed as the normalized difference between hit.point and p1 and stored in dif2. It feeds emp.LookAt and every per-axis threshold test at ±0.5. It is the drag direction, so drag is the honest name. In the shuffle loop, rnI picks among three cases with Random.Range(0, 3), and each case turns around a different axis. Calling it axis says what the switch is choosing.

The bigger confusion is in rotateAroundRight, rotateAroundUp and rotateAroundForward. All three take an int named right. It is used as the first, second or third index into cube[,,] depending on the method, so in two of the three it has nothing to do with "right". It is simply the slice index along the rotation axis, and slice fits all three. The bool named dir does not encode a direction at all; mul carries the sign. It selects between the player path, with Time.deltaTime*180 and the moveSound volume envelope, and the shuffle path. So byPlayer is the right name. The summary comment on rotateAroundRight describes it as "the x == right slice" and "dir true"; it needs rewording to match the new parameter names, and I keep the rest of its description as is.

I considered more structural cleanup, such as merging the three near-identical coroutines into one that takes an axis. The lines here show a clear opportunity, but that would change control flow and risk subtle differences in the indexing order. This job is only about names, so I keep the methods separate and their bodies unchanged apart from the identifiers. That includes the thresholds, the sign choices passed as mul, and the Mathf.RoundToInt(p1.x/y/z) arguments.

For correctness, every occurrence has to be renamed consistently. That covers the assignment in the first-click path, all the comparisons in the second-click path, and both loops in each coroutine (parenting to center and unparenting afterward). C# will flag any stray old name at compile time, since the old identifiers vanish. The parameters are positional at every call site here, so callers need no edits. I should still check the rest of the project for anything referencing camVec by name, such as an inspector serialization or other scripts. As a private, non-serialized field it is probably only used in this class.

No behaviour should change, so a test should pin down the existing mapping. Clicking a face with a given normal and dragging along each axis starts the same coroutine with the same slice and sign as before. Shuffle moves stay silent while player moves play moveSound. A quick manual pass in the editor over all six faces and four drag directions, plus one shuffle, covers it.